The memory-game win test checks the music player's state partway through the win pause. That ties the test to the media backend instead of to game behaviour. The test should check only what the player sees: the memory screen stays up for the pause, then the kitchen returns with progress recorded.

Today the test turns every picture card with its associate. It then runs 90 frames and asserts that `MediaPlayer.State` is `MediaState.Stopped`. It checks that the memory game is still `StageLayer[1]`, runs 230 more frames, and expects a `Kitchen` with `CurrentUser.Game1` raised. The media assertion depends on the XNA media layer, which is probably not reliable in the test harness. It also says nothing about the transition the test is meant to cover. So I'm dropping that assertion and the `Microsoft.Xna.Framework.Media` import that only it used.

Once the media check is gone, nothing needs the midpoint at 90 frames. I'd rather use the midpoint to pin down the win pause itself. I'll assert that the memory game is still on stage after 200 frames, then run 120 more and expect the kitchen. The total stays at 320 frames, so the upper bound for the return to the kitchen is unchanged. The lower bound is now stricter, which would catch the pause being cut short. The risk is that 200 sits close to the real transition frame, so I should confirm that the delay is longer than that.